The ledger print-data code in Genka23 (Calculate_TKOTEI) refers to the row kinds of PrintSumRowType by names such as Enter, Gokei, Dummy and Header that the enum does not define, so it does not compile. Those names should resolve to the existing row kinds so ledger printing builds and works.

PrintSumRowType currently defines only Japanese members: 明細 = 0, then 計, 期別計, 空行, 資産Noまとめ行, 頁計 and 総計 numbered implicitly after it. The ledger builder uses different names for the same concepts: the 計 row, the 期別計 row, the blank filler rows, and the heading row per asset number. Other Genka23 code with the same kind of mismatch, for SyokyakuHoho and TekiyoPrintType, is being switched over to the Japanese enum names. Here I would rather keep the caller's names and add them as aliases (Enter = 計, Gokei = 期別計, Dummy = 空行, Header = 資産Noまとめ行) with a comment tying each to its meaning. That keeps values identical and leaves existing users of the Japanese names unchanged.

Because the aliases share values, a switch that lists both 計 and Enter as cases would not compile, and Enum.GetName or ToString on these values may return either name. Anything that stores or compares the name text probably needs a look. A test should check that each alias equals its Japanese counterpart and that 頁計 and 総計 keep their values.